Saving and loading misbehave in two ways. Writes made right after an asynchronous save can still reach the buffer that save is writing. Loading a string whose stored length is too long leaves its bytes unread, so every later value is misread. Both should work reliably.

Today SaveAsync copies writeBuffer and the seeds into the pending fields under lockObj, but writeBuffer still points at the same list. Anything appended before a fresh buffer is started lands in the list the thread is writing. The old comment relies on InitSave starting a new buffer, which probably holds for that path but not for other writes. I will give writeBuffer a new list inside the same lock. That way the handover is complete no matter what the caller does next, and the newest-buffer-wins rule is unchanged.

In the string reader, a length between 0 and maxStringLength (the comment says 10000) is decoded. Anything else returns empty without moving rbIndex, so the string's bytes are then read as the following values. For lengths at or above the limit, I will advance rbIndex past them, but only when they fit in what remains of readBuffer. Zero and negative lengths have nothing to skip. A length past the end is left alone rather than jumping beyond the buffer. Tests should check that a value written after an over-long string reads back correctly, and that a buffer saved asynchronously is not changed by writes made afterwards.